Several Update and click handlers set a single position axis through a throwaway local (x, x10, z, z2 and similar) that exists only to be copied into a temp Vector3. That noise hides what each block does. Each assignment should state its value directly, with behaviour unchanged.

In this Update, when the cast PositionX drops below 5, the code declares int x = 5 and copies it into tmpPos2.x before writing the vector back. Later it computes float x10 from transform.position.x plus Speed and stores that in tmpPos3.x. Both locals are used exactly once. The copy-modify-assign through a temp Vector3 is still needed, because transform.position is a struct property and its components can't be set directly. So I keep that pattern and only inline the values. Assigning the literal 5 to a float field is the same implicit int-to-float conversion as before. Reading transform.position.x + Speed at the assignment gives the same value, since nothing writes the transform between the read and the store.

The same pattern shows up in the camera follow script, the terrain shifter, the menu page and the bike-select click handler, so I clean those up the same way. I take care that every float literal, such as 76.97905f and 54.69061f, keeps its exact value and its f suffix. No test should see a difference. A quick play-through that checks the clamp at 5, the camera offset of +2 in y and -10 in z, and the bike z positions after each selection would confirm it.